When a test leaves a modal dialog open, the test run never ends. The runner blocks forever, with no result and no failing exit code. A stuck run should stop within a fixed time, report the hang, and exit as failed, so that automation doesn't hang indefinitely.

The console runner starts the xunit AssemblyRunner with parallel set to false. It then waits on done.WaitOne(), and after that polls runner.Status until it reaches Idle. Only after both waits does it print the passed and failed counts. If a test opens a dialog that nobody closes, the test never finishes. The completion callback that sets done never fires, so the process waits forever and reports nothing. I want a one-shot System.Threading.Timer armed just before runner.Start, due after 15 minutes and never repeating. When it fires, it prints a message saying a test did not end and calls Environment.Exit(1). Forcing the exit is deliberate. The blocked thread is stuck inside a modal loop, so asking it to stop is probably useless, and a cancel token would never be observed there.

The timer has to survive garbage collection for the whole wait. Nothing else references it, so I add GC.KeepAlive(watchdog) after the Idle loop, which keeps it reachable until the run is over. On a normal run the timer never fires before the counts are printed. A run that genuinely takes longer than 15 minutes would also be killed, so that limit is worth keeping in mind. A check should confirm two things: a deliberately hanging test makes the process exit with code 1 and the message, and a normal run still exits with its usual output. Separately, CloseForms in another file now resets AppConfig.DownloadStatus to 0. That is so each sign-in starts fresh, which is probably one source of the hangs.